When the TxLEVEL command payload is built, the label is written out at whatever length it happens to have, while every numeric field before it fills a fixed-width slot. The label field should also take up its full declared size, 129 characters, with NUL fill, so the whole payload has a predictable fixed layout. The device or the matching parser can then read each field at fixed offsets, and short labels no longer produce a truncated payload.

Right now GetEPACommandPayload writes each of the gain, mute, max gain and min gain values through C1Packet.ConvertNumberToString, padded to its MaxParameterSize. It then appends TIMP018USB_TxLEVEL_LEVEL_LABEL raw, and the comment says outright that the label is not padded to 129. So the payload length depends on the label. Anything expecting a fixed-size frame, probably the device side or the fixed-offset read in SetEPACommandPayload, sees a short trailing field. The fix is to pad the label with '\0' up to TIMP018USB_TxLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int for PadRight. I'll also update the comment so it no longer says the opposite. NUL fill suits a C-string-style field better than spaces, and a trailing space could be taken as part of the label.

On edge cases: PadRight does nothing when the label is already at or over the max size, so an overlong label still passes through unpadded and untruncated. Whether it should be cut is a separate decision. A null label would throw, so it is worth checking how the property is initialised. I also need to check that SetEPACommandPayload trims trailing NULs when it reads the label back, or round-tripping will leave them in the property. A test should confirm the payload length equals the sum of all the max sizes for a short label, and that a set-after-get round trip returns the original label.